Singleton access across the codebase is written as SingletonMonoBehavibour<T>.instance even where the concrete class name would do. That makes call sites noisy and inconsistent with places that already use SoundManager.instance or UIManager.instance. Call sites should use the shorter, consistent form without any change in behaviour.

In the deck edit page controller, the selected deck index is read twice through SingletonMonoBehavibour<MultipleDeckManager>.instance.index. Once it picks the deck to load and once it sets deck_id on a new TblUserDeck. Other singletons such as SoundManager and UIManager are already reached as ClassName.instance, so the generic form is leftover noise. MultipleDeckManager probably derives from SingletonMonoBehavibour<MultipleDeckManager>. In that case the static instance is inherited, and MultipleDeckManager.instance resolves to the same member. This is a pure spelling change at the call site, and I'm leaving the singleton base class as it is.

The same cleanup belongs everywhere the long form appears. That includes MultipleDeckView, CardManager, EnemySpawnManager, TotalTimeText, OptionOverlayComponent and ShopPageController, for MultipleDeckManager, CardManager, TotalTimeStore, VideoRecording and NetworkConnection. I still need to confirm that each of those classes actually inherits from the generic base, or the shorthand won't compile. No behaviour changes, so the check is that the project builds and deck selection still persists the chosen index.